Several game test classes each carry their own private copies of the helpers that resolve a service from the project container and pump the player's main thread until a game async call ends. The copies drift apart and invite more duplication. Tests should share one definition.

In this test class, Resolve fetches a service from ProjectContext.Instance.Container. Run wraps a UniTask call in a Task and calls EngineLoop.RunFrame until the task completes or 30 seconds pass. Then it returns the result, which throws if the call failed. Other test classes hold near-identical copies. One of them uses fully qualified type names and a for-loop form. The same one also exposes Resolve as internal, and a separate test calls it through ProgrammeTests. I am moving Resolve and both Run overloads onto GameHarness as public statics and keeping the same 30 s limit. The harness is already the shared entry point, so it is a better home than a new utility class.

With a `using static` import, call sites keep their short form and need no other edits. The ProgrammeTests.Resolve caller has to switch to GameHarness.Resolve. While I am here, the repeated login-to-Programme steps also belong on the harness. The existing tests that call these helpers should pin down that behaviour is unchanged.